Opening the folder/file pickers in the NIST configuration UI crashes when no WPF window is visible, for example when the main window has not been created yet or is hidden. Instead of throwing, the dialogs should still open, just without an owner window. That way the configuration tools work from startup or background contexts.

GetActiveWindow returns the active window if it is visible. Otherwise it dereferences Application.Current.MainWindow.IsVisible directly, which throws a NullReferenceException when there is no main window. I'll make that check null-tolerant with MainWindow?.IsVisible == true, so the method just yields null. GetWin32window then passes its result straight into WindowInteropHelper, and the existing comment already admits that throws on null. So when there is no window I return null and the Forms dialog shows unparented. The WPF-style dialog call, ShowDialog(GetActiveWindow()), gets the same treatment: call the parameterless ShowDialog when the owner is null rather than relying on an owner overload to accept null.

I want the "no owner" case to degrade to an unparented dialog, not to invent a fallback window. Anything else that consumes GetWin32window's result still needs a look, to confirm that a null owner is passed through. A test should pin down that GetActiveWindow returns null, without throwing, when MainWindow is null or hidden. It should also check that GetWin32window returns null in that case, and that the cancel-to-null mapping is unchanged.